The test files' comments point at a planning document by job and section numbers, such as "jobs.md §9 job 64" in the crusade tests. A reader without that document can't follow these references. They tie the descriptions to a plan that goes stale. Each comment should say what it tests in plain words and not cite job numbers.

The crusade test file opens with a header comment that calls itself the crusade "jobs.md §9 job 64, '12 palaces'". The comment above APalaceWonHasItsChestAndMerchantAndIsMarchedPast also starts with "Job 64:". Neither reference tells a reader anything the rest of the sentence doesn't already say. They only make sense next to the planning document. The same pattern runs through the other test files: mines, guild wars, world boss, heroes, missions and more. So I'm stripping these references across the suite, not just here, and keeping the comment wording in step between files.

I keep the "12 palaces" nickname, because it says something about the feature itself. In the test comment I drop the leading "Job 64:" and rewrap the sentence to the usual width without changing its meaning. Where a reference was doing work, I swap it for a plain name rather than deleting it, as with "job 57's gift tab" in the missions tests, which becomes "the seven-day targets' gift tab". Only comments change, so behaviour stays the same. The check is that the tests still build and pass, and that a search of the test sources finds no "jobs.md" or "job N" left.